A card with the Redirect Strike sigil does nothing special today. When its attack kills the card in front of it, the leftover damage spills into the card queued behind, as it does for any card. The sigil should send that excess onto the scale against the opposing player instead, matching its rulebook text.

The Redirect Strike behaviour currently declares only its Ability id and changes nothing in combat. Overkill still runs through CombatPhaseManager's DealOverkillDamage, so the excess hits the queued card. The combat overkill prefixes may already swap that coroutine. So I'll hook DealOverkillDamage with a Harmony postfix. A postfix replaces __result last and wins over whatever those prefixes set. Once the attacker has the sigil, the postfix shows the damage sequence on LifeManager for the opposing side. It does nothing when damage is zero or less, or when the attacking slot or its card is null.

The test needs a 5-power Redirect Strike Wolf facing a 1-health Squirrel, with a 0/9 Squirrel queued behind. After the combat phase, the queued card should still have 9 health and OpponentDamage should be 4. That pins down both halves: the excess reaches the scale, and the queued card takes none of it.